When downloading a new launcher build fails, for example because of a network error, the updater still tries to unpack the zip. The "downloading…" text animation also never stops, so the user never learns what went wrong. A failed download should show the error message in the window. Once the download finishes, the animation should stop.

Right now DownloadCompletedCallback disposes _webClient and goes straight to ZipFile.Read(BuildZipPath) without looking at e.Error. A failed or cancelled download therefore leads to reading a missing or partial archive. Meanwhile AnimateText runs in a `while (true)` loop that keeps rewriting DownloadtextBuilder with NewVersionEnabled and dots for the life of the process. Any status text we set would be overwritten at once. I'm adding a volatile bool _downloadCompleted and setting it in the callback right after disposing _webClient. The animation loop then tests it, so it winds down on its own with no need to abort a thread. If e.Error is set, I put its Message into TextBlock.Text and return before the extraction. The progress callback only uses its dispatched lambda to set ProgressBar.Value and ignores its argument, so I'll pass string.Empty rather than reading DownloadtextBuilder from another thread.

Edge cases: the loop may run one more pass after the flag is set. I still need to check how it pushes text to TextBlock, so that a late write can't cover the error message. I'm assuming this completion callback runs on the UI thread, as it usually does with WebClient. That needs a look, since TextBlock is set directly. In the other control, CheckVersion errors get the same treatment: they are caught in EndInvoke and shown through the dispatcher. A test should force a download failure and check that the message appears, that no extraction happens, and that the animation loop exits.